"SquareOff All" does not behave reliably. If squaring off one strategy instance throws, the whole loop stops and the remaining Live instances are never squared off. The failure is swallowed with no log entry and no message to the user. One bad instance should not block the rest, and failures should be visible.

Right now the square-off-all routine loops over strategyInstanceInfoArray. For each instance it checks whether StrategyInstanceCollection.GetStrategyInstanceRuntimePropertyInfo reports StrategyMode.Live, and if so squares that instance off. The whole thing sits inside one outer try whose catch (Exception) has an empty body. Any exception from the lookup or the square-off of a single instance breaks out of the foreach. Every instance after it is left open, and nothing is logged or shown. That is the worst case for a bulk exit action.

I'll wrap the body of each iteration in its own try/catch. A failure then gets logged through ApplicationLogger with the StrategyInstanceID and the exception message, and the loop moves on to the next instance. I'll keep the outer catch for anything outside the loop, and make it log the message and show it in a MessageBox so the user knows the operation failed. The "Aborted" path stays as it is. A test should give a set where one instance throws in the middle and confirm the later Live instances are still squared off, with the failure logged.